The fraud session player entry code refers to `PlayerNotes` and means the notes type under History.Common.Notes. Another `PlayerNotes` name is probably now reachable from an enclosing namespace, so the name may no longer bind to the notes type. It must keep pointing at the notes type so the reports build and behave as before.

Today the file defines `PlayerNotes` as a file-level alias to global::…History.Common.Notes.PlayerNotes, next to the `BLPlayerNotes` and `PlayerNotesGamerExplorerLink` aliases. C# name lookup walks from the innermost namespace outward. At each level it checks that namespace's members and the usings declared inside that namespace block. Usings at the compilation-unit level come last. So if some type or namespace called `PlayerNotes` is reachable under Com.Torsatra…Poker.History or an ancestor, it probably shadows the file-level alias, and the code either binds to the wrong symbol or fails to compile.

I could fully qualify every use or rename something, but the smallest fix is to move just this alias into the namespace block. There it is found before any outer namespace member. I keep the `global::` prefix so the alias target itself cannot be misresolved. The other two aliases carry different names, so I leave them where they are. BLOpponentStatistics needs the same namespace-scoped alias. Other users of the bare name still need a look. A clean build is the main check, together with confirming that `PlayerNotes` resolves to the Notes type.